The enemy loading code in EnemyController is hard to read and review. The mission loader local is misspelled "laoder" in several places. Generic names like "txt" and "obj" are reused across the character-file loader, the sentry-gun loader and the runtime spawn coroutines, so in the long setup blocks it is hard to tell what is being configured. The combat-mode check also casts list elements to the type they already have. I want these names and casts cleaned up so the code is easier to follow and safer to change later, with no change in how enemies or sentry guns load or behave.

The character loading coroutine finds the MissionBaseLoader, works out the level name, loads "DataFiles/LevelCharacters/<level>_Characters" from Resources, and builds one enemy per kEnemy entry. The sentry coroutine does the same for kSentryGun entries. Two spawn coroutines later in the file pull enemy prefabs from asset bundles. The two loading coroutines hold the loader in a local called "laoder" and the text asset in "txt", and all four hold the new instance in "obj". Each enemy block then makes a long run of obj.GetComponent<...>() calls that set patrol flags, key items and the enemy level. When the same name holds an enemy in one method and a sentry gun in another, a reader has to keep checking which one is meant.

Nothing here is broken at runtime. The problem is readability. The "laoder" typo shows up in the Start-time lookup, in both loading coroutines and in the sentry setup. The short names also hide intent, which matters because these blocks carry subtle rules: the z is forced to 11.5, only the sign of the saved x scale is kept, a saved enemyLevel of 0 has a hard-mode bump, and ids come from a running count or the list count. A descriptive name makes those lines read as statements about an enemy or a sentry rather than about some object.

I rename the loader local to "loader" everywhere. The text asset becomes "charactersFile", since it is always the per-level characters JSON. I split "obj" by what it holds: "enemyObject" in the character loader and the two spawn coroutines, and "sentryObject" in the sentry loader. One shared neutral name such as "instance" would be shorter, but the point is to tell enemies and sentries apart at a glance. All of these are method locals, not fields. That matters in Unity, because renaming a serialized field would drop its inspector values. Locals carry no such risk, and no other file can refer to them. The levelAssets field, the lists and all public members stay as they are.

In the combat-mode check, sentryGunsList[i] is cast with "as SentryGun" and wallTurretsList[i] with "as WallTurret". Elsewhere the sentry list is filled with GetComponent<SentryGun>() results, so the lists are probably typed generic lists, and I will confirm that against their declarations. If they are List<SentryGun> and List<WallTurret>, the casts do nothing. An "as" cast to an element's own static type gives back the same reference, null included, so dropping it changes nothing. If either list turned out to be untyped, the cast would have to stay.

I am keeping the control flow exactly as it is. No statement moves, no condition changes and no call is added or removed. That way the rename can be checked as a pure rename, with each changed line differing only in an identifier. I also need to watch for shadowing: the sentry loader declares its own local levelAssets alongside the field, and the new names must not collide with that or with anything else in scope.

For checking, the file has to compile with no leftover references to the old names. A level load should then give the same results as before: the same enemies and sentry guns under the Characters object, named "1", "2", … and "sentry1", "sentry2", …, with the same EnemyPatrol ids, enemy levels, key-item flags and active states. In a level that spawns enemies at runtime, spawned enemies should still get ids equal to the list count outside CAMPAIGN_MANUAL_LEVEL, and the combat-mode flag should still turn on when a live sentry or turret detects the player.